The report execute response no longer lines up with its own data members. Every member accessor now takes the value plus a flag that says whether to only read the stored value. Yet the parameter check and the code that loads from and writes back to print settings still call the old one-argument setter and no-argument getter forms. The toPage member also forwards to a target that does not look like its real implementation. The class should build and behave as before: copies, page range, all-pages flag, on-screen state and destination settings must round-trip through the print settings.

Today the member accessors on LACCRMReportExecuteResponse take two arguments: the value and a flag. The toPage wrapper's own signature shows the flag as useDefault. In the new tests and in the example startup code, a write passes the value with false, such as copies(2, false). A read passes a placeholder with true, such as copies(0, true) or DestinationSettings(null, true), and gets the stored value back. Inside the class, several call sites still use the older shapes. The empty-parameters branch calls Success(false). loadFromPrintSettings calls copies, fromPage, toPage, printAllPages, ToScreen and DestinationSettings with one argument. loadToPrintSettings reads the same members with no arguments. Those calls no longer match the member signatures.

The fix is to adapt the call sites, not the members. Every write inside the class should pass false. Every read should pass a type-appropriate placeholder with true: 0 for the integers, false for the booleans, null for the destination object. I could add one-argument and no-argument overloads instead, but the tests and the example already use the two-argument form throughout. Two ways of calling the same member would also make it easy to read when a write was meant. So I keep one convention.

In loadToPrintSettings, DestinationSettings and ToScreen are read more than once. They are read to attach the destination, to choose the medium type, in the if test, and when forcing the destination's type to Screen. Each of those reads needs the read flag. If one read were left as a write with a null or false value, it could quietly overwrite the stored destination or clear the on-screen state partway through. The ordering stays as it is. The medium type is chosen first, from the destination's destTypes4Print when not on screen, or the LACScreen extension value when on screen. Only afterwards is the destination's own type set to Screen, so that step does not change the medium already set.

Separately, the toPage wrapper's else branch returns this.static_toPage(_toPage, useDefault). That target name is unclear and probably does not reach the real page-range storage. The branch should forward to the instance implementation that actually stores and returns the value, passing the same two arguments. The other branch of that wrapper stays as it is. Other members likely follow the same wrapper pattern, and I should check that their else branches point at the right implementation too.

Edge cases: with no parameters, the response must still record Success as false and log the "No parameters recieved!" message. That message text stays unchanged, typo included, because callers may match on it. ToScreen's value in loadFromPrintSettings is true only when the print medium equals LACScreen exactly. Any other medium, including the plain Screen value, gives false. Beyond this class, any remaining internal callers that use the old accessor forms need the same treatment. The compiler will flag them, and I need to walk through them rather than assume there are none.

Tests should cover several things. Setting then reading each member gives back what was stored. A round trip through loadFromPrintSettings and loadToPrintSettings keeps copies, from-page, to-page and the all-pages flag. A non-screen response derives the medium from the destination type, for example Printer to Printer. An on-screen response gets the LACScreen medium and a destination type of Screen. Empty original parameters leave Success false with the error logged. toPage writes and reads through the real storage, and any registered pre-handler argument change, such as setting _toPage to 9, is honoured.